The spurious-emissions view has tests for its setup panel but none for the results metrics table. That table shows the spur records the engine produces, and it has two behaviours that can fail silently. It must list the records captured at update time, number them from one, show the range and mark failing spurs with "F", all read under the display lock. Its selected row must map to the one-based Spur setting in both directions. I want tests that pin down both behaviours so a regression shows up in the test run and not on the instrument display.

The test class builds a `CommonSpurViewData` from a `SpectrumMeasurement` and checks the meas-setup view data, for example whether "NoiseCorrectionsGui" is visible. Nothing exercises `SpurResultMetricsTableViewModel`, the table that lists spur results. It gets its data from the measurement's `IResultRecords` and locks on its `IDisplaySyncRoot`, so a test needs a fake measurement service that provides both. The cleanest fake is one private class implementing both interfaces. Its `ResultRecords` is a synchronized `ArrayList`, and it has its own `DisplaySyncRoot` object and a trivial timestamp. A small `Table` helper registers that fake on the measurement through `With<>` and builds the view model with the "Metrics" locator.

The first behaviour to pin down is the snapshot. After `UpdateResultSource()`, the table should hold what the records contained at that moment. So I add two records, update, then clear the source list, and assert that `RowCount` is still 2. If the table read the live list this test would fail, which is the point. The "Spur" column should give the one-based row position (1, 2) and not the record's `RangeNumber`. The "Range" column should give the `RangeNumber` itself (5 for the second record). "PassFail" should be empty for a passing result and "F" for a failing one. I also assert that `SourceSyncRoot` is the same object as the records' `DisplaySyncRoot`, so the table locks on the engine's display lock and not a private one.

The second behaviour is the selected index. The `Spur` integer parameter, looked up through `SpuriousEmissionNameStrings.Spur`, is one-based, while table rows are zero-based. Setting Spur to 3 should give `SelectedIndex` 2. Writing 4 back should set Spur to 5. Checking both directions catches an off-by-one on either side.

Edge cases worth covering are the pass/fail mapping and the numbering not depending on `RangeNumber`, which the chosen values (2 and 5) separate. Nothing else in the code needs to change, since these are tests only. Whether the view model really takes its snapshot inside `UpdateResultSource` under the lock is what the first test is meant to confirm. If it fails, the table code needs a look.